When a guide that has a saved starting shape, such as an arrow, is read for the first time, the shape shows up correctly. After returning to the title and reading the guide again, the saved shape is missing, so the guide looks different from what the author saved. Every read of a guide, including a read that follows a return to the title, should place that guide's saved starting shapes and leave the shapes manager reporting that its starting shapes are loaded.

Today LoadStartingShapes starts the ManageShapeLoad coroutine only when _startingShapesLoaded is false, and then sets the flag to false whatever happened. The first read works because the flag starts out false. Once a load finishes, the flag is true, so the next read skips the coroutine. The flag is still cleared, but nothing loads the guide's shapes, and the flag probably stays false until something else loads them. That explains both symptoms after a return to the title: no arrow, and StartingShapesLoaded not true.

Each guide read should load its own shapes, so I'll drop the guard and always start the coroutine. I also need to clear the flag before starting the coroutine, not after. If ManageShapeLoad finishes synchronously, for example when there is nothing to wait for, it sets the flag to true, and a reset that comes afterwards would wipe that out. I'm not adding a separate "already loaded for this guide" check. The guard was exactly that kind of state, and it is what went stale across reads. I still need to look at whether ManageShapeLoad clears earlier shape objects, so that loading twice doesn't leave duplicates.

The test edits the demo package's guide.xml to add one Arrow shape with a single instance. It sets up the author toolbox with an arrow and opens the guide. It then checks that StartingShapesLoaded is true and that there is exactly one ShapeObject. Next it calls ReturnToTitle, waits for OnGuideReadSuccessful, runs a few frames, and checks the same two things again. Asserting a single ShapeObject the second time also catches duplicates left over from the first read.